The tap tests pass without checking two behaviours that matter. The door case has a single door whose close and open sounds are the same audio source, so a swapped or wrong door sound would never fail. It also only covers the "doorClose" door, not "doorOpen". The basket case never checks what happens when one finger holds the cup and a second finger taps the basket. The basket should not give an item back in that case. The tests should pin down the right door sound for each door and the basket behaviour during multi-touch.

Today the switcher test builds one door object named "doorClose". It gets a SwitcherObject that turns on "Hall" and a forDoors component whose doorClose and doorOpen fields both point to one AudioSource, "Slam". The assertion that it is playing after a tap proves only that some door sound played, not which one. The "doorOpen" door is never built. If the sound selection were inverted or ignored, the test would still be green.

I will use two distinct audio sources, a shut one and a creak one, and build two doors in a loop. One is "doorClose" at (0, 3) and the other is "doorOpen" at (-2, 3). Each gets the same switcher setup and the same forDoors wiring. They share a single "Hall" array, so both doors drive the same object and only the name and position differ. After tapping the close door, shut should be playing and creak should not. A second tap should leave Hall active as before. Tapping the open door should then play creak. The sounds are probably chosen by the object's name, which is why the door names matter. I keep the existing Hall assertions unchanged.

In the basket test, the current ending drags the cup to (-5, -3) with zero duration, then presses and releases on the basket, and expects one child under the generator. That is a plain sequential tap after a drag. The untested case is the overlapping one. A player's finger rests on the cup while another finger lands on the basket. That second touch must not pull an item back. I will press on the cup's screen position and press on the basket while the first press is held. Then I release, wait 0.2 seconds, and assert that the generator still has two children. Only after that does the existing single tap on the basket detach the last child and return it to (-6, -3). Running this check before that tap means the count of two is a meaningful baseline. The old trailing drag-and-tap check is mostly covered by the earlier Tap assertions, so I drop it rather than keep a sequence whose expected count depends on the new steps.

Nothing else in this file has to change. The test helpers Press, Release, Wait and ScreenAt are already used here. I should confirm how Release behaves with two presses held: it should lift the touches so the later Tap starts clean.